The script host cannot point at an inactive object by name, because it only finds objects that are active. A button that hands its handler a hidden child, such as a check mark, therefore cannot be reached from a script. Scripts need to name such objects by a path under an active window, for example "Window/path/to/object", so that these flows can be driven and tested.

When a script argument's type is GameObject or a Component, the converter resolves the word with GameObject.Find, and that call skips inactive objects. If the window's check mark is hidden at that moment, the lookup returns null and the script fails with "no object". Transform.Find does reach inactive children, but only relative to a parent that is already known. So when the global lookup fails, I take the part of the word before the first slash, find that top object with GameObject.Find, and then resolve the rest of the path below it with transform.Find.

Edge cases: a word with no slash, or with a slash at position 0, gets no fallback and still fails with the same error. The top object itself still has to be active. Active objects still resolve through GameObject.Find first, so their behaviour does not change. A test should drive a guild-window script in which a handler receives a hidden child under an active window, and should check that the expected packet reaches the server.